The bucket list page reads the signed-in user from the HTTP context. Under interactive server rendering that context may not be there. When the name-identifier claim is missing or is not a GUID, the page quietly goes on with an empty user id and loads data for it. The page should find the user reliably on the interactive circuit. When no valid user id exists, it should send the visitor to the 403 page and load nothing.

Right now `OnInitializedAsync` in `BucketList` reads `HttpContextAccessor.HttpContext?.User` and pulls out the `ClaimTypes.NameIdentifier` value. It then calls `Guid.TryParse` and never checks the result. If there is no HTTP context, which can happen over the interactive circuit, or if the claim is absent or malformed, `_currentUserId` stays at `Guid.Empty` and `LoadData` still runs with that id. I'll inject `AuthenticationStateProvider` in place of the accessor and await `GetAuthenticationStateAsync()`. Its `User` is available on the circuit as well as during the HTTP request. The sibling pages (AccessTokens, AccessKeys, GitRepoDetail, GitRepoList) are moving to the same pattern, so the pages stay consistent. I'll also pick up the `Microsoft.AspNetCore.Components.Authorization` using.

On a failed parse I'll call `Navigation.NavigateTo("/403")` and return before `LoadData`, so nothing is fetched for an empty id. The `IHttpContextAccessor` injection goes away. Whether the `Microsoft.AspNetCore.Http` using is still needed elsewhere in the file needs a look. A test should pin three cases: a valid GUID claim loads data, a missing claim redirects to /403, and a non-GUID claim redirects without calling the bucket service.